When a simpleContent restriction places a nested simpleType after a facet, the schema loader should report exactly one ordering error (6132) and still register the complex type. Today the misplaced simpleType still counts as the nested type, which can disturb the rest of the restriction's processing.

In the simple content restriction handler, a `simpleType` child sets `m_simpleExist` to true before the order check. If the element is out of place, for example after `maxInclusive`, the order check reports the error and swaps in a null content handler, so nothing is parsed. The flag still claims a nested type exists, though. Code that later trusts `m_simpleExist` probably tries to read a nested type that was never built, because `m_simpleFactory` is only set up past the order check. That can raise a follow-on error or break building the `Small` type.

The fix is to set the flag only once the order check passes, next to `m_contentExist = 2`. The duplicate check (6133) is unaffected, since it reads the flag before anything else. A misplaced element is skipped, so it should not count as "the one" allowed nested type. Simply resetting the flag after the error would be more fragile. My test puts a facet and then a simpleType under a restriction of a decimal-based simple content type. It checks that exactly one error with code 6132 is reported and that `getTypeDefinition` still returns `Small`.